Tapping the sound icon in settings does nothing: the icon never toggles and the game never mutes. Players should be able to tap it to switch sound off and on, with the icon and the in-game audio always agreeing.

Right now `Settingsound` draws its icon from `AdViewTest.isMute` in `Start`, and `ChangIcon` flips that flag and redraws. But `OnMouseDown` has an empty body, so nothing ever calls `ChangIcon`. A tap on the icon is swallowed. The fix for that part is simply to call `ChangIcon` from `OnMouseDown`.

The shared mute flag also lives on `AdViewTest`, an ad-testing class, which is an odd owner for game state that the new test harness resets. I'm moving the reads and writes here to `GameControl.isMute`. `PlayMainScripts` sets `audioSource.mute` from the flag, so it has to read the same field, or the icon and the audio drift apart. Any other readers of `AdViewTest.isMute` probably need the same switch; that still needs a look.

A test should start unmuted, tap the icon, and check that `GameControl.isMute` is true and the icon sprite has changed. A second tap should restore both. During play, `audioSource.mute` should follow the flag.